Several server-client round-trip tests check too little. The evolve test assumes the player held no soulstones beforehand. The skill-upgrade test only asserts that gold and skill books went down, not by how much. The free-gacha test accepts any non-zero error on the second daily pull, and its pull check can pass without proving the reward arrived. The "not enough materials" test clears skill books on the server but leaves them in the client inventory. Some variables are still named "runes" although they hold rye bread. I want these tests to assert exact outcomes and specific error codes, so they catch real regressions.

Right now the evolve test gives cost.EvolveSoulstone + 1 soulstones and then expects exactly one to be left. That only holds if the player started with none, and any earlier soulstone from setup or the shared host state would break it. The Give helper returns an InvenItem whose Count is the stacked total. So I can give exactly the evolve cost, keep the resulting count, and assert stones - cost.EvolveSoulstone afterwards. That stays correct whatever the starting stack was.

The skill-upgrade test has the same weakness, but its asserts are loose instead of wrong. It only checks Gold < 5000 and that the book count dropped. I'll look up SkillUpgradeChargeData.GetData(level + 1) before sending the request. Then I can assert the gold is exactly 5000 - cost.Gold and the books are exactly books - cost.Materials[0].Count. This assumes the first material of the charge entry is skill_book_1. That is probably true for the first active skill at its starting level, but the data table still needs a look to confirm it. If the server charged a different item, the test should fail loudly rather than quietly pass.

In the insufficient-resources test, the skill book is removed from Server.Items under the state lock. The client's PlayerInventory still holds it, though, so client-side checks could differ from what the server sees. I'll capture the removed item id and call PlayerInventory.RemoveItem with it outside the lock. The id may be an empty string when no book exists. That case probably does nothing on the client side, as it already does on the server, but RemoveItem's handling of an unknown UID is worth confirming.

For the free gacha, the current assertion compares ally-list size OR'd with "any show_gachas entry has a sub_id". The second branch passes even if the soulstones never reached the inventory. I'll take the first show_gachas entry. An empty sub_id means a new ally, which must then be found by id through PlayerAllyCharacterList.FindByID. Otherwise the sub_id names soulstones, whose count must be positive. This assumes exactly one entry comes back for a single free pull. Once that check is precise, the ally-count snapshot is no longer needed. The second pull should also fail with ApiError.InvalidRequest specifically, rather than any non-zero code. I believe that is the server's code for the daily limit, but the handler needs checking.

The renames are cosmetic. The sell test, the shop-buy test and the mail test use "runes" for rye bread or for a generic held count. I'll rename these to bread and held so the asserts read truthfully. Their logic and expected values stay the same.

Together, the tests should pin down exact resource deltas that are independent of starting inventory, matching client and server state in the failure test, delivery of the actual gacha reward, and the exact error returned when the daily free pull is repeated.